The Vesta and MS Dynamics importers read from SQL Server, but the test suite has no SQL Server to talk to, so those paths go untested. The shared services fixture should also bring up a SQL Server endpoint, backed by the PostgreSQL databases the test run already loads. Tests can then run real imports and logins against it and shut it down afterwards.

Today the services fixture starts one mono process, the stub web service on port 5080, with a copy of the test data. It waits for that process's first line of output and kills it in Dispose. Nothing gives the importers a SQL Server to connect to. So Vesta.Start_Vesta_Import and MSDynamics.testConnection, encrypt and decrypt can only be tested if a real server exists. I plan to run a second stub, SqlServer.exe, the same way: mono, redirected stdout, the base directory as working directory, and a blocking ReadLine so tests don't start before it's listening. It listens on 14330 and forwards to PostgreSQL at 127.0.0.1:5432 as postgres. I could have given each test class its own process, but the "services" collection already shares this fixture, so one process is enough.

I'm exposing the address as a constant, "127.0.0.1,14330", in SQL Server's host,port form. The Vesta config's DataSource and the MSDynamics calls can then use it directly. Dispose has to kill both processes, or the port stays bound across runs. The new tests should pin down a successful Vesta import of the view's rows, an import that brings in nothing when the password is wrong, an MSDynamics connection that opens only with the correct password, and an encrypt/decrypt round trip with a password that contains a colon. run.sh probably needs to load the vesta and msdynamics databases too. I should check that.